Two test helpers both press the right button on a cell or a pip again, up to five times, until what they expect appears. A pip walking past or standing nearer the pointer can take the click. SideAction in ContinueTests and the pip details lookup in ProfessionTests each write this loop out in full. I want one shared way to retry the right button, so the two cannot drift apart and later tests can reuse it.

Right now SideAction loops up to five times. Each time it calls RightButton, then sends "objects SideActionButton" and breaks if the output contains "/SideAction_" plus the action and a space. ProfessionTests has a local Details function that runs the same bounded loop but checks the screen that RightButton returns for the pip's title text. The two differ only in where they read the result: the screen after the click, or the output of a follow-up command. I'll add an internal static RightButtonUntil(session, target, shown, look = null). It keeps calling RightButton until the text it has seen contains the wanted string, at most five times. When look is given, it replaces what it has seen with the output of that command. It returns what was printed last, because Details needs the screen to check for "Carpenter".

Then SideAction calls it with the SideActionButton lookup and goes on to click the action as it does now. Details becomes a one-liner. Starting from an empty string means the first attempt always runs. If all five attempts fail, the caller gets the last output and its own assertion fails, same as before. The doc comment moves the explanation about pips taking the pointer onto the helper. No new test is needed. The existing ProfessionTests and ContinueTests should pass unchanged.